FT_Matrix_Invert in BitMiracle.FreeType.Classic still returns codes from the old FreeTypeError enumeration. Its error results should use the same error type and naming as the rest of the library, so callers compare one set of codes and the old enumeration can go away.

FT_Matrix_Invert returns an int. Today it casts FreeTypeError.ft_err_invalid_argument in two places: when the matrix is null and when the discriminant delta (XX·YY − XY·YX via FT_MulFix) is zero. On success it casts FreeTypeError.ft_err_ok. The library is moving to an FT_Error enumeration whose members are FT_Err_Invalid_Argument and FT_Err_Ok. I keep the int return type and change only what the three results are cast from. Changing the signature to return the enum would ripple into every caller and is a separate decision.

The arithmetic stays as it is, including the zero-delta check. I should confirm the new members have the same numeric values as the old ones, because callers may compare the raw int. Ok should be 0. Other files that still use FreeTypeError need the same swap, probably in this same sweep. A test should invert a known matrix and expect FT_Err_Ok. It should also cover a null matrix and a singular matrix, and expect FT_Err_Invalid_Argument for both.